The scrollbar handler that lights the sticker collection's page dots names its Scrollbar parameter `value`, so the body reads `value.value`. That is confusing to anyone maintaining the paging code. The parameter should have a name that says what it holds, with paging behaviour left exactly as it is.

OnValueChanged takes a Scrollbar, loops over pages 1 to pageCount, and for each page checks whether the scrollbar's position lies between two neighbouring entries of valueList. If it does, it loads the paging-enable sprite onto that page's dot. The parameter is called `value`, so the check compares `value.value` against the boundaries. That reads as if a float were being compared with itself's field, and it hides that the argument is the Scrollbar component. Naming it `scrollbar` makes `scrollbar.value` clearly the scroll position.

This is purely a rename. The comparisons, the inclusive bounds and the sprite loading stay exactly as they are, and so does the existing comment about shared boundaries. The method name and its single Scrollbar parameter type are unchanged. Any Inspector wiring of OnValueChanged is probably by method name and type, so it should still resolve, but I'll confirm the binding still fires. I'll also check that no caller passes the argument by name. A check should show that the page dots light up the same as before while scrolling.